The ArtikelModul code no longer compiles against the reorganised control library. Its user-management types now live under WindowsControlLibrary, and the translation helper has left the old Fenvito.Globalization namespace. References need to follow the new layout so the module builds again.

Today this file imports the top-level Benutzerverwaltung namespace. Its not-found path calls Fenvito.Globalization.Sprachtools.Translate for the "Keine Datensätze vorhanden." message. Both now sit under WindowsControlLibrary: Benutzerverwaltung as WindowsControlLibrary.Benutzerverwaltung, and Sprachtools in WindowsControlLibrary.Globalization. The old using and the fully qualified call no longer resolve. I'm fixing only the references; the behaviour stays the same. A missing aggregate row still throws FenvitoRecordNotFoundException with the same German text.

I'll add an alias named Benutzerverwaltung for WindowsControlLibrary.Benutzerverwaltung alongside a plain using of that namespace. Code that writes Benutzerverwaltung.Something keeps compiling, and unqualified type names also resolve. The PersonalModul files get the same alias, so the pattern stays consistent. Those files, along with a LagerModul file, also move Anschrift, ZephirListView and similar types into sub-namespaces. This file probably needs a check for any other moved types it uses. The real test is a clean build, plus confirming the not-found branch still translates and throws as before.